The exp fusion test from the card box covers too little. It fuses one material into a base while the player holds a lot of gold, so it would still pass if the server charged a flat fee, ignored extra materials, or took the price from the wrong place. The test should fuse a base with two materials, start from a tight gold balance made up of the login bonus alone, and confirm three things: the price per material comes from the card's reply, every material is consumed, and the exp and the result screen's growth match the larger fusion.

Right now ExpFusionFromTheCardBox opens the fusion screen and picks card 5 as the base from row 0. It picks card 6 as the only material from row 4 and fuses. It then checks, among other things, that card 6 is gone, card 5 has 400 exp, the result controller's private maxGrowthRate is 33 (0 to 100 of a 300-exp level), and the user has 5400 gold. Taking one material out of a large balance tells me little. The gold assertion would hold for any flat charge that happens to match, and a single material cannot show whether exp and cost scale with the material count.

So I am adding a second material. Card 7 sits in row 6, so I add "ui.card.CardInventoryItem.notifyClick@6=true" to the click script before the decision button. I also want the balance to be small and easy to reason about. I use the Run overload that takes a state setup and zero the user's gold before the run, so the only gold the player has is the 500 from the login bonus. That makes the expected figure plain arithmetic: 500 less the per-material price the card's reply gives, times two, leaves 300. I prefer this to hard-coding a new starting balance. It ties the test to the login bonus and the reply's price rather than to the fixture's default gold. Any drift in either one then shows up here.

The expectations follow from this. Neither card 6 nor card 7 may remain in the server state. Card 5 should reach 500 exp. The exp bar should run from 0 to 200 of 300, so maxGrowthRate becomes 66, which suggests the controller truncates the percentage. I still need to check that, and not assume 67. The existing checks stay unchanged: the scene is FusionRe, the client's gold mirrors the server's, and the auto-fusion rarity setting matches. The step where the base is tapped among the materials and refused by the row also stays.

Other parts of the simulated server move at the same time. The card collection reply now keeps empty slots as nulls, and its parser skips them, which shifts the counts a CardCl test expects. That test and the fusion price behaviour probably need a look together so the fixtures stay consistent. The comment above the test must describe the two materials, the 500-gold starting point and the two-thirds growth.